The tutorial-flag handling in the action popups tests raw bit values such as 16, 32, 128 and 2048. Nobody can tell from the code which tutorial restriction each bit stands for. The comments that explain ordering also talk in bare numbers. The checks should read as the named tutorial flags they mean, so later edits don't pick the wrong bit. Behaviour must stay exactly the same.

Right now HandleTutorialFlags in ActionPopup_Realignment masks the incoming uint with literal constants. Bit 16 hides Cancel. Bit 128 hides Roll and the DEFCON warning. Bit 32 hides Check. Bit 2048 runs last and turns Roll back on. The comment about ordering refers to "the 128 bit", which doesn't say what that bit is for. The same literals appear in ActionPopup_SpaceRace and ActionPopup_Coup, so I'm treating this as one sweep. Each check will use the ETutorialFlags enum cast to uint: BLOCK_ALTERNATIVE, BLOCK_COMMIT, BLOCK_RESULTS, FORCE_COMMIT, plus FORCE_RESULTS for 512 in SpaceRace. The comments will name the flags instead of the numbers.

The key thing is that the check order stays as it is. The FORCE_COMMIT re-enable has to come after the BLOCK_COMMIT hide, or the outcome changes when both bits are set. I'll only swap operands and leave the structure alone. I need to confirm that each enum member's value matches the literal it replaces. A test should set BLOCK_COMMIT together with FORCE_COMMIT and check that Roll ends up active. It should also check that each single BLOCK flag hides only its own button, with BLOCK_COMMIT also hiding the DEFCON warning.